Every HTTP call to the backend in the app hardcodes its own timeout value. The Pix Zoop calls for generating, cancelling and querying a transaction do this, and so do the coupon/discount and integrator configuration services. Right now they all happen to use the same literal. That means changing the timeout, for example for slow networks at the venue, requires hunting down and editing each call site, and it is easy to miss one and end up with inconsistent behaviour. We want all API calls to take their timeout from one shared place in the API entry-point definitions, so it can be tuned once for the whole app.

In the Pix Zoop component, each of GerarTransacao, CancelarTransacao and GetTransaction builds a Flurl request and calls WithTimeout(20) with a bare literal. The coupon/discount service and the integrator configuration service follow the same pattern, each with its own WithTimeout(20). Nothing ties these numbers together. They match today only because someone typed the same value each time. The request URLs already come from ApiEntrypoints, so that class is the natural home for a shared timeout as well.

I'll add a TIMEOUT constant on ApiEntrypoints and replace every literal with it. The other option would be a Flurl global configuration that sets a default timeout, which would let me drop the per-call WithTimeout altogether. That would change more than I want, though: it would affect any request that currently relies on Flurl's default, and it would hide the timeout from someone reading a call site. Keeping the explicit WithTimeout calls, but pointing them at one named value, keeps behaviour the same and makes the intent visible. The constant should be 20 so that nothing changes at runtime. WithTimeout takes seconds here, so the constant should be an int in seconds, not a TimeSpan.

What else needs changing: the constant itself in ApiEntrypoints, plus every other WithTimeout(20) in the project. Those are probably in more services than the ones I'm editing, so I should grep for WithTimeout( and check that no call intentionally uses a different value before I fold it in. There is little to unit test. A simple check that ApiEntrypoints.TIMEOUT equals 20 would pin the current behaviour, and the existing flows for Pix generation, cancellation and lookup should behave exactly as before.